OraCreateTypeBody can only be built through its protected constructors, so code elsewhere in the assembly, such as emit factories and the parser, cannot create one directly, with or without source location. Several sibling Ora AST nodes have the same gap. I want assembly-internal construction for this node that still runs member validation and can carry a LocationInfo, the same way the other node classes do.

Today OraCreateTypeBody has a protected constructor ending in an unused Int32 __filler. That overload skips validation and is the one the serializer uses, and because it is protected, only subclasses can reach it. Every member of this node is an Option: force, oidClause, sharingClause, defaultCollationClause, typeProperty, typeDefinition and optionList. So the parameterless MemberValidation() has nothing to reject. I still want new construction paths to go through it, so this node matches the others and any later required member gets checked automatically.

I'll add two internal overloads. The first takes the seven members and chains to the __filler constructor, passing 0. The second takes a trailing ref LocationInfo and chains to the location-first protected constructor. That constructor probably already exists, but its signature needs a look. Both call validation inline, as MemberValidation() ? force : default, the same pattern used elsewhere, so the check runs before the base constructor. I'm keeping the parameter order the same as the protected ones so call sites read naturally. The same pair goes onto OraFieldDefinitionDelimSpec, OraFieldDefinitionDateFormat, OraPlParameterDescription, OraUpdateIndexClause and OraOrganizationPhysicalPropertyStart, and the factories and parser then use them. A test should build the node through each overload and check that every member round-trips, and that the location overload keeps the location it was given.